Publishing a procedure to the Finnish channel fails with a null reference error whenever the procedure request has no invitation attached. An absent invitation should simply mean no category supplier matching and no country filter. That is how the code already treats absent flags, and it lets the publish call go through.

While building the publish request, the dispatcher reads procedureRequest.Invitation.SelectCategorySuppliers to set MatchInterests. It reads SelectRegionSuppliers and CountryOriginCode to set FilterCountryOriginCode. Both expressions already handle the nullable booleans being null: a null SelectCategorySuppliers counts as false, and the country filter falls back to String.Empty. Neither expression checks whether Invitation itself is null. When it is, the first dereference throws before client.FinnishPublishContract is ever called.

The smallest fix that matches the existing comments is to add an Invitation null check at the front of each condition. For MatchInterests, a null Invitation then yields false, like a null flag does. For the country filter, it yields String.Empty. I considered assigning Invitation to a local variable or wrapping both lines in one if block, but adding the check to each condition keeps the current one-line style and reads the same as the existing null handling.

Other places in this dispatcher may also dereference Invitation, and they probably need a look too. A test should build a procedure request with a null Invitation and assert that MatchInterests is false, that FilterCountryOriginCode is empty, and that the publish call is still made.